When the IFC material component receives material properties that belong to a different IFC database, the new material is correctly made in that database. Clearing the component's output, however, targets the shared database instead. The material stays behind in the database it was made in, and whatever entity in the shared database happens to have the same step number is at risk of being removed. Clearing should remove the material from the database it actually lives in and leave the shared database untouched. A regression test should pin this behaviour down.

In `ggCreateIFCMaterial`'s solve, `db` starts as the shared database. It is switched to the database of the entity on input 3 whenever `DA.GetData(3, ref matInfoEnt)` succeeds. The `IfcMaterial` is constructed in `db`. The next call, `setData(belvaFenPriority.Instance.Database, indexPropInfo)`, then hands the shared database to the bookkeeping, and a comment openly records that mismatch. `setData` is probably what the component uses later to find and clear what it made. If so, a clear looks up the material's number in the wrong database. It misses the real material and can hit an unrelated entity in the shared database that carries the same number.

The direct fix is to pass `db` to `setData`, the same variable the material is built with. Then the bookkeeping and the construction always agree, whichever database won. I could special-case the properties path instead, or read the database back off the material. But `db` is already the single source of truth for where the entity went, so reusing it is the least surprising choice. The old comment also has to change, so that it says the index is cleared from the database the material was created in.

Edge cases: with no properties input, `db` stays the shared database, so that path behaves as it did before. The properties can come from a database of a different release. The test uses `ReleaseVersion.IFC4A1` for the other database. Nothing in the fix depends on the release, but a different release makes sure the test isn't accidentally satisfied by the shared database. Other components probably follow the same "create in the input's database, register with the shared one" pattern. They deserve a look, but this change only needs the material component to be correct.

For the test, I add a case to the component list that solves `ggCreateIFCMaterial` directly, beside the harness case. I build a fresh `DatabaseIfc`, create an `IfcMaterial` "Concrete" in it, and wrap an `IfcMaterialProperties` over that as a `GH_IFCEntity`. I then solve the component with "Grout", two nulls, and the properties on input 3. Before clearing, I capture whatever the shared database holds at the new material's `StepId`. After `ClearData()`, the test checks three things. The material's `Database` is the other database. The other database no longer has an entity at that number. The shared database still returns the same object at that number it held before the clear.

One caveat is that the shared database may hold nothing at that number. In that case the last comparison is null against null. It still passes correctly but proves less, so the removal from `other` is the assertion that really pins the fix. Comparing against the captured entity, rather than asserting non-null, keeps the test independent of how many entities earlier cases left in the shared database.